The "Other" output options on the main form are not usable yet. The button that should open the Other Options panel does nothing, and the panel has no working OK to close it. The storm minute-file option cannot be switched on with its file controls or pick a file. The fixed-interval start dialog cannot write totals. Users need all four so they can produce the storm-by-storm table, fixed-interval totals from either the first record or a chosen time, and a minute-by-minute storm file.

The form already carries the controls: Other_Box with cmd_other_OK, the Chk_Strm_Min checkbox with Lbl_min_file, Txt_Strm_Min_File and cmd_choose_strm_min, and a fixed-interval box with _opt_FixInt_IntStart_1, DateTimePicker5/6 and cmd_FixInt_OK. Nothing in this partial class handles them yet, so _cmdOutputOptions_2 does not show the panel and the fixed-interval OK does nothing. I will add a new region, "Other Options", next to the existing handlers and keep each handler thin.

Showing and hiding Other_Box is only a matter of setting Visible. The minute-file label, textbox and chooser button should follow Chk_Strm_Min.Checked. That way a path cannot be typed while the option is off, and turning it back on enables them again. The chooser reuses OpenFileDialog1. It sets a title, clears FileName so an earlier pick does not carry over, and writes the textbox only on DialogResult.OK, so a cancel leaves the old path. For fixed intervals, the start is the date of DateTimePicker5 plus the time of day of DateTimePicker6 when the chosen-start option is checked, and Rec_Period(0) otherwise. I then call fix_int_calc and write_fixed_int and report the output file in a MsgBox. Those routines already exist elsewhere. Whether FixInt_Box hides after writing probably depends on them, and that needs a look.

Tests should click _cmdOutputOptions_2, set the options and press cmd_other_OK. They should check that the storm-by-storm rows drop storms below the threshold. They should check that fixed-interval lines start at the chosen 10:10 time and that the message names _txtOutputFile_2, and that the minute file numbers each storm's minutes from zero.